The history grid's right-click menu only offers Copy, so a user cannot get upload and sync history out into a file. Add an Export entry to that menu so the history can be saved as CSV/TSV through the usual export form.

Today ContextMenu holds a single GridCommand for HistoryGridCommand.Copy, and the command switch dispatches only Copy to ExecCopy. Anything else falls through silently. I need a new Export enum value, a matching menu entry and a case that calls an ExecExport handler. History items are not PersistableObject catalogue objects, so I cannot hand the selected rows to the exporter the way the other grids do. Instead I call Env.Platform.DoExport with ExportType.History and null items. On the writer side, null items mean that the whole app history is written, and null also makes ForceExportAllItems true on the form.

I give the menu entry the same 3 as Copy, which is probably the selection requirement. That number should be checked, because Export ignores the selection anyway. The platform DoExport, the History case in WriteExportFile and its HistoryFields also have to exist. A test should confirm that choosing Export opens the form with Type History and no items, and that the written file holds every history row, including when the history is empty.